The calendar web part breaks or marks the wrong days when the server runs under a culture with another calendar, such as Thai Buddhist years. Tests cannot reproduce a site's regional settings, so the test host needs a way to run a page in a chosen culture.

Right now the test Host builds a Page and wires an Init handler that adds an HtmlForm and one part per entry of settings. Every page it renders runs in the machine's culture. Because of that, a culture bug in the web part cannot show up in tests. The web part builds the first of the month with DateTime.ParseExact and a null provider, so it probably takes the year from the current culture's calendar. Under th-TH a Gregorian year string gets read as a Buddhist year.

I'm giving Host a settable Culture string, null by default. When it is set, page.Culture takes that value in the Init handler, before the form and parts are built, so the parts render under it. Setting it on the page, not on the test thread, mirrors how a site's regional settings reach the page. The test sets "th-TH", renders, and resets Culture to null in a finally so later tests keep the machine culture. It should assert that the same two event days still get wsdaywithevents. The web part's parse moves to the invariant culture alongside this.